The pattern that picks links out of dialog and task HTML is written twice: once in DialogController and once in XmlDataParse. If one copy is changed and the other is not, the two will read links differently. There should be one definition of a link, and both places should use it.

At present DialogController keeps its own private LinkRegex to turn anchor tags into label markup. The markup has the target as group 1 and the text as group 2. XmlDataParse holds an identical private regex. Because the two copies are the same text, nothing breaks today. But a fix to one copy, say for quotes or nested tags, would quietly miss the other, and then dialogs and tasks would show links differently. The same cleanup is happening elsewhere, with the direction tables going into ToolsAStar and the colour helper into DisplayPixesObject. I'll keep the link regex in XmlDataParse, since it already owns the parsing, make it public, and document which group holds what.

In DialogController, ToLabelText then uses XmlDataParse.LinkRegex and the local field goes away. TagRegex stays local, because only this class uses it. The pattern itself does not change, so the output should not change either. A test should feed ToLabelText links with single and with double quotes, extra attributes, br tags and other tags. It should check for the [url=…][u]…[/u][/url] form and confirm the leftover tags are stripped.